The generated C# API message classes carry small readability problems: the enum byte read in deserialize is held in a local called `temp`, and ToString builds its opening tag through a throwaway `prefix` variable. The aim is cleaner, consistent code with identical serialized output and string output.

In the EventReport class, deserialize reads an sbyte into `temp`. It checks that value with Enum.IsDefined against ExchEventType and falls back to -1 when the check fails. ToString stores "<EventReport " in a local `prefix` only to hand it to write_raw once. Neither name adds anything. `temp` hides which field the byte belongs to, and `prefix` is a single-use indirection. I'm renaming `temp` to `eventCodeValue` and passing the literal straight to write_raw.

The same pattern appears in Subscription and OrderCancelRejected, so I'm applying the matching rename in each, `apiTypeValue` and `reasonValue` for example. Other classes need their own tidy-ups, such as swapping hard-coded message IDs for `ID`. Behaviour must not change. A test should check that an unknown event byte still deserializes to -1, that a round trip preserves eventCode, fmID and eventContents, and that ToString still begins with "<EventReport " and ends with ">".